The text-editing canvas and the registry helper for file associations are hard to read because of their local names. The canvas handler that reacts to changes in the items source is called `Ee_CollectionChanged`, and the new text box in `AddItem` is called `dx`. In `SaveReg`, the handle to the classes root is called `regDesktop` even though it has nothing to do with the desktop, and the working key is `RegKeyName` even though it holds a key, not a name. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

The canvas subscribes to the items source's CollectionChanged in the ItemsSource property-changed callback. It unsubscribes from the old collection and subscribes on the new one, and it clears its children even when the new value is null. The handler is named `Ee_CollectionChanged`, and nothing about it says which collection it listens to. `AddItem` builds a `DragTextBox` in a local called `dx`. It binds font size, family and foreground, focuses the box, attaches GotFocus and LostFocus through `WeakEventManager`, places the box at the mouse position and adds it to Children. None of this is wrong. It is just hard to follow.

I want a pure rename. The handler becomes `ItemsSource_CollectionChanged`, which follows the usual Source_Event pattern, and `dx` becomes `dragTextBox`. The `+=` and `-=` in the property callback have to change in the same step as the method name. If they don't match, the handler is never removed from the old collection, and that collection would keep updating a canvas it no longer belongs to. The handler is private and wired up in code here, so I don't expect other references. I'd still search the project, and any XAML, for the old name before removing it. I'm leaving the misspelled `SeletedItemValue` alone for now, because it may be a public property that other code relies on, and that needs a separate look.

In `SaveReg`, `regDesktop` is really `Registry.ClassesRoot` opened writable, so `classesRoot` is the honest name. `RegKeyName` is reassigned again and again to the file-type key, the PictureViewer key, then shell, open, command and DefaultIcon. `regKey` fits that reuse better than something more specific. Giving each level its own variable would read more clearly, but it changes the structure rather than the names. It would also raise the question of disposing each key, and I want to keep this step behaviour-neutral.

For edge cases, the order of delete, create and reopen in `SaveReg` stays exactly as it is, as do the quoted command string and the DefaultIcon value. The canvas still handles only Add, Remove and Reset, as its doc comment says.

Since behaviour shouldn't change, a test should pin down the current behaviour, not the names. Adding an item to a bound collection should create one `DragTextBox` whose DataContext is the item. Replacing ItemsSource and then changing the old collection should leave the canvas's children alone, which confirms the unsubscribe still matches the subscribe. Setting ItemsSource to null should empty the canvas. Registry writes are awkward to test, so a careful review that every use was renamed consistently is probably enough there.